The OSD display settings panel (OsdDisplayPannel) is hard to read and maintain. The "Camera Name" checkbox has a field named as if it were a camera-info option. The "use the name set on the device" checkbox uses the `cb` prefix, which in this panel otherwise marks combo boxes, while every other checkbox uses `Check`. Several small accessors also carry throwaway locals and redundant `? true : false` tests that add noise.

The panel should read consistently, with field names that match what each control shows. What it displays, saves and loads must not change.

Today the panel holds a row of CustomCheckBoxEx controls. They are m_CheckInfoIcon, m_CheckDateTime, m_CheckEventDisplay, m_CheckIVRules, m_CheckIPAddress, and two odd ones. m_CheckCameraInfo is captioned from IDS_CMS_CAMERA_NAME and its designer text is "Camera Name". It fills and reads slot 8 of the OSD string from nShowCameraName, so it is a camera-name toggle, not a camera-info one. m_cbUseDeviceName is also a CustomCheckBoxEx, but the `cb` prefix here belongs to m_cbOSD, m_cbDateFormat, m_cbTimeFormat and m_cbMapTileSize, which are combo boxes. Anyone reading the code that writes strOSDSet[9] has to check the declaration to know what kind of control it is.

I'll rename them to m_CheckCameraName and m_CheckUseDeviceName. Being private, the fields are used only inside this class. That covers the language setup, the InvokeRequired guard in SetOSDInfo, the load code that sets Checked, the save code that builds slots 8 and 9, the dispose block, and the designer region. In the designer region that means the constructor call, the property block, Controls.Add and the field declaration. The designer Name string changes as well, to "m_CheckCameraName" and "m_CheckUseDeviceName". Anything that looks controls up by name, or any resx entries keyed on the old names, probably needs a look. Location, Size, TabIndex, Text and Style stay as they are, so the layout does not move.

While I'm here I'll tidy the obvious noise without changing behaviour. The marshalling paths in SetOSDInfo, SetTextSize, SetIconSize and SetMapTileSize create a delegate in a local and pass it to Invoke straight away, so I'll inline the construction. GetTextSize, GetIconSize and GetMapTileSize keep a temp only to convert or return it. The size setters convert to decimal into a local first. These become single expressions with the same conversions, Convert.ToUInt32 and Convert.ToDecimal.

In the load path, I'll simplify the `== 1 ? true : false` checks to plain `== 1` for the event, info icon, IP, IV rules and use-device-name boxes. That keeps the rule stated in the comment: only the digit 1 turns a box on, and anything else, such as 2, clears it. I'm leaving the camera-name and date-time lines alone apart from the rename, to keep this step small. The two forms evaluate the same way. This sits beside similar clean-ups elsewhere: the info panel fields are renamed to say which panel shows monitor data and which shows camera data, a redundant int cast is dropped, and a single-use local goes away.

I'm not introducing a control array or a table that maps flags to checkboxes, even though the repeated Checked assignments hint at one. That would change how slot positions are tied to controls. It is a bigger behavioural risk than a naming pass should carry.

Edge cases to keep intact are the ones the code already relies on. InvokeRequired still re-enters the same method on the UI thread. Date and time indices are still written as SelectedIndex + 1. Slots 8 and 9 are still "1" or "0". GetMapTileSize still returns SelectedIndex + 1. A test should round-trip an OSD string through SetOSDInfo and the getter and confirm slots 8 and 9 follow the renamed boxes. It should check that a flag digit of 2 leaves each box unchecked, and that the text, icon and tile size setters work when called from a worker thread and read back the same values.